When a diff entry spans both the start and the end of the range being processed, the inserted and replaced counts are clipped on only one side, so they come out too large. Both counts should reflect only the portion that falls inside the range.

For each diff item `di`, the code trims `inserted` and `replaced` so they only cover the window from `start` to `a_end`. Today each trim is an if/else-if: the start-side clip runs when the segment begins before `start`, and the end-side clip runs only otherwise. A segment that overlaps both edges therefore keeps its overhang past `a_end`. The inserted end check also measures from `di.StartB + replaced`, even when the start clip has already moved the effective beginning up to `start`. After that clip the inserted run really begins at `start`, so using the old origin gives the wrong overshoot.

I'll make the end-side checks independent `if`s so both clips can apply. For `inserted`, I'll compute the end as `Math.Max(start, di.StartB + replaced) + inserted`, which is the true start of the remaining run plus its length. The clamping with `Math.Max(0, …)` stays. A test should use one diff item that starts before `start` and ends after `a_end`, and check that both counts equal the in-window length. It should also cover segments touching only one edge, to confirm they still clip as before.